When I compare two sessions, pick a lap from the second one as reference, and then close the first session, the sector view comes out wrong. It should look exactly as if I had opened the second session alone with that lap as reference: same reference, same segments.

In the removal path, after ResetCaches, a surviving reference is only renumbered through Shift and then Notify runs. Nothing recomputes the maps or segments that were built against the old session layout. The other branch, used when the reference's session was the one closed, goes through SetReference. That probably rebuilds everything, which is why only the shifted case ends up stale. I'll call RefreshMaps(false) right after assigning the shifted reference. Routing it through SetReference instead could reset state I want to keep, so a direct refresh seems like the smaller fix. I still need to check what the false argument suppresses inside RefreshMaps.

The test builds a comparison of two sessions, where the second is offset by dx and dy and has different times. It sets the reference to a lap in session 1 and removes session 0. It then compares both Reference and Segments against a fresh model that shows the second session alone. This checks that the index shift and the sector rebuild both match the clean state.